The test suite should stop checking that settings written through MainApp's SetPreferences come back the same from the Registry object's GetSettings. That check changes stored application settings as part of the run, so later tests and the tester's own setup can see different settings. The suite should leave that state alone, while the other tests in the class keep running as before.

The test Saved_preferences_are_all_read_back builds a SettingsStruct with a camera name, folder paths, server addresses, alert and call flags, and volumes of 35 and 65. It passes that struct to SetPreferences, which does what the Preferences dialog's OK does. It then reads the settings back through the Registry object's GetSettings, using a by-reference argument array, and compares a subset of the fields. Because it saves through the real path, it probably overwrites the stored settings of whoever runs the suite. Any later test that starts the application would then start with those values. Restoring the old settings afterwards, or routing the Registry object to a throwaway store, would need extra setup this class does not have. So I am dropping the test, as other preference and engine-dependent tests are being dropped, and updating their class summaries to match.

The SipAccount helper and the crop assertions in this file stay untouched. I still need to check that no using directive here becomes unused, and that no remaining test relies on the values this test used to save, such as those volumes or the shared folder name. After that, the rest of the class should still pass on its own and in any order.